Keyboard keys in the Wordle game depend on a global cursor object to animate. When that object is missing, as in a board built without it, tapping a key fails. Keys made at run time also cannot be given a letter. Keys should bulge on their own, and the game should be able to label a key with a character.

Right now `Bulge` starts its coroutine on `Cursor.self` and scales a cached `rectTransform`. If `Cursor.self` is null, or `rectTransform` was never assigned, the tap feedback throws. The Wordle prefab assembled in code probably has neither. I'll start the coroutine on the key itself and scale `transform` directly. That keeps the 1.2 scale, the 0.05 s wait and the return to 1. The trade-off is that a coroutine on the key stops if the key is disabled mid-bulge, which could leave it at 1.2. It also won't start on an inactive object, and the key prefab is kept inactive. So only active instances should bulge.

Keys are now cloned from `keyPrefab` into the fixed container. The game needs a way to stamp a character on a clone. The method should call `SetKey` with the existing `KeyCode` and also write `text.text`, so the label matches. The game code also probably reads a public `KeyState state` per key, so I'm adding that field. Its use still needs a check against the game's calls.

A test should confirm two things. First, `Bulge` works with no `Cursor` present and ends at scale 1. Second, setting a letter updates both the key string and the visible text.